The UI test classes each carry their own small helpers for the same jobs: finding a named control on a form and clicking it, answering message boxes and the Com_Port dialog, and setting up a pseudo-terminal pair. In the parameter tests, controls are looked up with an inline cast of the first search result, plus a private click shortcut. Other tests already use a shared typed lookup. I want every test to find controls one way, with a clear failure when a name matches nothing or more than one control, so the tests read alike and are easier to keep correct.

In the parameter tests, a private Click(Form, string) helper casts Controls.Find(name, true)[0] to Button and calls PerformClick. The monitor and error-record list views and the cc01 combo box are fetched with the same inline cast-and-index pattern. Taking index 0 silently picks the first match if a name occurs twice in the control tree. If the name is missing, it fails with an index error that does not say what went wrong. The shared Ui class already has Find<T>(parent, name), which casts the single result of Controls.Find(name, true).

So I drop Click and replace each lookup with Find<Button>, Find<ListView> or Find<ComboBox>, calling PerformClick on the buttons directly. This keeps one lookup idiom across the test files rather than a second helper next to the shared one. It also makes duplicate names a failure instead of something that passes quietly. The cost is that a test now fails if any of these names appears more than once under the given parent. That is the point, but I need to check that btnComplete, cc01_ok_bt, cc01_com_cb, monitor_lv and ErrRecord_lv are each unique in their forms. I also need to check that this test file can reach Find unqualified, probably through a using static Ui like the serial tests have.

Alongside this, the dialog-answering class moves out of the scope tests into the shared helpers file as Dialogs. The serial tests then switch from their own Boxes class to Dialogs. The scope test uses a pty-pair helper instead of starting and killing socat by hand. The parameter tests keep their own OnDialog<T> for now. The behaviour each test checks stays the same, so the existing assertions are enough to pin it down.